The player harness cannot bring up four components cleanly: the box plot controller in P335, the option script in P22, the UI in P330 and the game block in P334. In a real scene each of these leans on children, lists or fields that the scene fills in. A bare instance has none of them, so it probably fails when it starts or when it is used. The harness should give each one the minimal contents it expects, so these pages can be loaded and exercised like the components already covered, without crashing on missing parts.

The harness builds scenes through a chain of AddScene calls joined with &&. Each call takes a component type and, where needed, a setup callback that adds what the component expects, as the P327_ChargeBar entry does with its seven lights. The four new components have no entry yet, so any serialized references they hold stay empty. The P335 pips list, the P22 optionObjectValueList and the P330 shapes array are probably read by index or iterated in Awake or later, so an empty bare instance gives exceptions or missing visuals.

I follow the existing pattern and add one AddScene per type, built with the Create, Child, FindField and IsNull helpers. For P335_BoxPlotController I create five P335_BoxPlotPip children and set each type by casting 1 through 5 to P335_PipType. That relies on the enum running from minimum to maximum at those values, which I still need to confirm. For P22_OptionScript_343 I add ten groups, where group n holds n children, each with an Animator. For P330_Ui the shapes field is set through reflection, so I use FindField rather than a public member. The array order and its repeated types have to match the indices P330_Ui.Awake uses, so I need to check that layout against Awake before relying on it, and make sure the comment I write beside it describes the array accurately. For P334_GameBlock I loop over label, block, redHighlight and tScale and add a child component of each field's declared type, but only when the field is null. That way a template that already wires them keeps its own.

There are a few edge cases. The pips and optionObjectValueList lists must already be non-null on a fresh instance, or Add will throw. They are probably initialised in their declarations, but I should check. The P334 approach also assumes all four fields are Component-typed, because AddComponent cannot produce a GameObject or another non-component type. No other file needs to change, since the helpers and AddScene already exist here.

A test should build each of the four scenes without an exception. It should also check what each scene ends up holding. The box plot should have five pips with distinct types in order. The P22 option should have ten groups whose child counts run from one to ten, each child carrying an Animator. The shapes array should match the kinds list in length and type at every index. Every listed field on the block should be non-null afterwards.